In the chart SVG builder, the local variable holding the starting age for the essence timeline is named as if it belonged to the life-cycle timeline. The name misleads readers about what it feeds. It should be renamed to match the essence timeline it actually controls, with no change in behaviour.

The method works out nowAge as the reference year minus the birth year, clamped at 0. It then takes one year less, again clamped at 0, and stores that as lifeCycleFromAge. The only consumer is EssenceTimelineSvg(chart, fromAge: ..., count: 12). The comment just above already calls this the essence timeline starting one year before the current age. Because LifeCycleTimelineSvg(chart, engine) sits in the same list, the name lifeCycleFromAge suggests it configures the wrong chart. Someone editing the life-cycle timeline could easily touch it by mistake.

Renaming it to essenceFromAge brings the name in line with both the comment and the call that uses it. I am keeping the value and the Max(0, …) clamps exactly as they are, so an age of 0 still yields 0. This is a pure rename. No test should change, though an existing check that the essence timeline starts at max(0, age−1) would still be worth keeping.